Several tests, including the Excel export test, make their own lookup values (reasons for service, contact event types, desired outcomes) by writing rows straight into the lookup tables. This skips the application's own lookup handling and drifts from the values a real installation ships with. The tests should instead rely on the standard seeded lookup values and expect their real names, such as "Needs Shelter". The export test should also check the shelter's stay statistics: the shelter appears in the geographic region of its address, with its beds counted.

Right now the export test builds three lookup rows itself through TestLookups.Add: a reason for service named "Shelter", a contact event type "Phone call" and a desired outcome "Housed". It then uses their IDs for the calls and visits, the case and the reservation. Later it checks that the reserved stay's ReasonForServiceName is "Shelter". These rows exist only because the test wrote them. They bypass the lookup services, and their names don't match what a seeded database holds. The sibling admissions, case, diversion and housing tests make the same kind of rows, so I'm moving them all to seeded values together.

The seeded IDs are all 1 here: 1 is "Needs Shelter" for the reason, "Phone Call" for the contact event type and "Find Housing" for the desired outcome. I'll note the meaning next to each ID so the bare number stays readable. The reservation assertion then has to expect "Needs Shelter" with its capital S. Where a test really needs a new value, like a placeable house type, it should add it through GenericTableLookupService the way an administrator would, not through a raw insert. Here every value the test needs is already seeded.

The statistics check is new coverage. GetStayStatisticalData should return exactly one row for auth.CurrentOrgID. The shelter sign-in helper has to give the organization an address (city 10 in province 9), and the row's GeoRegionID should come out as 1. I expect that region comes from the address, probably through how cities map to regions in the seed data. If that mapping is wrong or missing, this assertion is where it will show. I'm keeping the bed count loose (TotalBedsCount at least 2) because the room's bed count is set elsewhere and may grow. ReservedBeds should be 0 because the only reservation starts tomorrow, so it probably isn't counted for the current window. That assumption needs a check against how the service counts reservations.

Other things to update: anything else that calls TestLookups.Add for these tables, and the HouseType helper, whose signature now needs an Authentication. The test should pin down the seeded names as they appear through the services, and the shelter's region, bed total and reservation count in the statistics.